The call to waitforvalidMsgs in the test-35 power transfer case uses the argument names timeout, updateCount and sM3. These no longer match the method's parameter names, so the call fails to compile. It should use the method's current parameter names and keep the same behaviour.

Right now the test-35 body starts test 0x23 in section FNPT. It then calls waitforvalidMsgs with named arguments timeout, updateCount and sM3, and stores a QIvalidationhelper built from Getupdatedmsgs. The sister test 36 and several V_2_1, V_2_2_1 and V_1_3_3 cases are being moved to the names iEstTimeSecs, iPrevIndex and statusmsgdatalst, plus iInitTimeoutSecs where an initial timeout is passed. That suggests those are now the method's actual parameter names, and the old labels here probably no longer resolve.

I will only rename the labels. The values stay the same: the ten-minute delay, iFWmsupdateCount and AddStatusMsgs(). I could have dropped the names and passed the arguments by position, but that depends on the parameter order, and that order still needs a check. Keeping the names keeps the calls readable and tied to the right parameters. One other caller in the Power Transfer file still uses uiiterations and statusMessage, so it needs a look. Success here is that the project builds and test 35 still waits ten minutes for its status messages.